When a machine is installed into a factory slot, its saved slider settings are copied into the slot by first converting each value to a single-precision number. This round-trip is unnecessary and may lose precision. The values should pass through unchanged, keeping the slot data faithful to the machine's.

In this install branch I read "settings1U" and "settings2U" from the Machine table as FloatType. I then write them into the FactorySlots table as "slider1" and "slider2". Each write currently wraps _val.Value in Convert.ToSingle before building a new FloatType. Since both the source and target are FloatType, the conversion is probably redundant at best. If FloatType holds a double or decimal internally, forcing it through float narrows the value, so the slot stores something slightly different from what the machine saved.

The simplest fix is to pass _val.Value straight into the FloatType constructor for both sliders. I still need to check that FloatType has a constructor taking whatever type Value is. The rest of the branch, RefreshMachineInstall and the toolbox repositioning, stays the same. A test should install a machine whose settings have many significant digits and assert that slider1 and slider2 read back exactly equal to settings1U and settings2U.